Polygons drawn on the Bing map come out in the wrong place unless they lie in the western and northern hemispheres. Point reduction drops the sign of every longitude and latitude, and the map script then puts a minus in front of each longitude. So a southern-hemisphere shape is mirrored north, and an eastern-hemisphere shape is mirrored west. Coordinates should keep their real sign from reduction through to the generated map script and the excluded-area check. Every polygon should then plot where its source data places it, with no change for existing western-hemisphere data.

The reduction step in the KML code snaps each vertex to a grid cell that depends on the zoom level. It takes `Math.Abs` of the longitude and latitude before dividing by the cell size, so every reduced point comes out positive. The Bing map helper makes up for this on the longitude only. When it builds each `new m.Location(lat, lng)` string, it writes a literal "-" before `myCoordinate.Longitude`. It also writes "POINT (-" when it builds the WKT for the first vertex, which it tests against the excluded box around roughly -82.9/24.6. The two halves only agree because the source data happened to be North American.

The cause is that sign information is thrown away in one place and made up again in another. A latitude of -28.5 becomes 28.5 and never comes back. A longitude east of Greenwich comes back negative. The right fix is to keep the sign from start to finish. I don't want to add more hemisphere guessing in the helper, because that cannot work once the sign has been lost. So reduction divides the signed value by the cell size, and the helper emits the longitude exactly as stored. Removing the "-" has to happen in all six `Location` appends, in both the multi-polygon and single-polygon branches, and in both `POINT` constructions. If I fix only the reduction side, "-" plus an already negative number gives "--82.0", which is a broken script argument and invalid WKT.

Keeping the sign also makes the exclusion test more honest. The sample box is written with negative longitudes. The point being tested was only landing in it because of the forced minus. Now a real western point intersects it on its own terms, and an eastern point at +82.9 no longer matches by accident. The box, the `STBuffer(.005)` and the `STIntersects(...) == false` logic all stay as they are.

For edge cases, `Convert.ToInt32` rounds to the nearest integer instead of truncating, and it is symmetric around zero. So a negative value snaps to the mirror of the cell its absolute value used to snap to, and western data should come out with the same magnitudes as before. Values near zero may round to 0, which gives "0" in the script. That is fine. String concatenation of the doubles still goes through the current culture, as it did before, and I'm leaving that alone. I still need to check whether anything else feeds coordinates into this helper without going through reduction, or stores reduced points and assumes they are positive. Any such caller had been relying on the forced minus and would now plot in the east. That probably means a one-time look at the stored data as well.

The reduction test needs to change with this. Its current expectations assert positive longitudes such as 82.0001 for an input of -82.0001, which writes the old behaviour into the test. It should expect the signed value within one cell, keep the checks that each result sits on a multiple of the cell size, and add a point with a southern latitude so the latitude sign is also pinned down. The expected count of two cleaned points still holds, because the first two inputs share a cell.

For the helper, a useful test would give it a polygon with a negative longitude and one with a positive longitude. It would then check that the generated script contains each value with its own sign and never contains "--". It should also check that a vertex inside the excluded box is still skipped, while a polygon at the mirrored eastern position is not.